Parsing a barcode with a balance's on-bag mask fails when the plain Mask has no group letter but MaskOnBag does. For example, Mask "BBBBBBBBBBBBC" with MaskOnBag "GGUUUUPPPPPPC" gives no PLU. Such codes should decode PLU and price from MaskOnBag alone.

In the on-bag parsing path, the code builds a regex from balance.MaskOnBag and checks that the code matches it. The following step pulls the group out with tryGetSubCode, also against MaskOnBag. The gate, though, is on balance.Mask.Contains("G"). A comment there says the plain Mask must carry a group letter even though the fields come from MaskOnBag. That mismatch is the bug. A balance whose normal mask has no group letter, but whose bag mask has a "GG" prefix, never reaches extraction. The result is not a PLU.

The fix is to test MaskOnBag for "G", so the check agrees with the mask that is actually parsed. I also drop the misleading comment. Masks without "G" still skip this branch, as before. A test should call ParseBarcodeOnBag with "2412340012505", Mask "BBBBBBBBBBBBC" and MaskOnBag "GGUUUUPPPPPPC". It should expect IsPlu to be true, Plu 1234 and Price 1250.